The version-up tool always reports that the firmware file is missing, even when the version-up or new firmware file sits in the working directory. The file name is joined to the directory with no separator, so the check looks in the wrong place. The not-found message also doesn't say which path it tried, which makes a missing file hard to diagnose. A file placed in the working directory should be found, and a missing one should be reported with its full path.

Today FirmwareUpdate takes Directory.GetCurrentDirectory() and appends Resources.VER_UP_FIRM or Resources.NEW_SW_FIRM with +=. The comment above the path says no separator is added. GetCurrentDirectory normally has no trailing backslash, so the result names a sibling path and not a file inside the directory. File.Exists fails and the user gets FileNotFound. That message is shown as-is, with no path, so nobody can tell what went wrong.

I'll build the path with Path.Combine and not insert a backslash by hand. Path.Combine copes with a trailing separator if one is present, and it works whatever the resource string looks like, as long as that string isn't rooted. I should check that the resource values are bare file names and don't start with a separator, because a leading one would make Path.Combine drop the directory. For the dialog I'll format FileNotFound with the path. That means the resource text probably needs a {0} placeholder, and I have to confirm that before I rely on it. The outdated comment goes away. The check on the Analyze result also has to match the result type HexFile.Analyze returns now, so I'll compare against AnalyzeResults.Ok.

A test should run from a temporary working directory. It should write an Intel hex file under the version-up name with the matching signature at offset 0x70 and check that FirmwareUpdate returns NormalEnd and sends the image. It should also check that a file without that signature is refused with OtherError and one dialog. Finally, with no file present, it should check that the message appears and names the missing path.